Phone numbers written with dots, such as "250.415.5550", are never split into area code and local number during the Alranor sync. Any '.' currently sends the raw string back unparsed. Dotted numbers should be parsed like the hyphenated and plain-digit forms so that synced contacts get a consistent area code and local number.

Before any pattern is tried, `ContainsNonPhoneCharacter` screens the input. It accepts only digits, '(', ')', '-', ' ' and lowercase 'x', and its doc comment names '.' as one of the characters that forces the raw string back. So "250.415.5550" never reaches the extension pattern or the anchored plain pattern, and the test expects null area code and the raw text as the local number. The fix is to add '.' to the allowed set in that check and to correct both the doc comment and the comment above the patterns, which lists the characters that get through.

I still need to check that the patterns themselves take '.' as a separator. If they don't, dotted input passes the check, fails every pattern, and still comes back raw. The updated test case should pin "250.415.5550" to area code "250", local number "4155550" and no extension. The other cases should stay as they are: "(250) 415 5550" stays unparsed, while "250-415-5550x12" and "2504155550" still parse. Input with a dot that matches no pattern should still fall through and come back raw. 'E' and '/' remain rejected.